The static factory methods that wrap IFC objects in Grasshopper goo types go by a mix of names, some of them unclear: doa, dob, ConvertUnit, CreateInstance, Make, New, construct, ComponentPrefix. Readers of the component code can't tell what the calls do or that they do the same job. The same wrapping should read the same everywhere.

In this file the property value readers send an IfcUnit to output 3 through GH_IFCEntity.doa. One reader sets output 3 only when a unit exists. The PartOfPSets reader and the reader after it set null explicitly when there is none. Elsewhere the same kind of wrapping is written as ConvertUnit, CreateInstance, Make, New, construct or ComponentPrefix, and ComponentPrefix reads like a string constant rather than a factory. I'm settling on Convert, the name already used in nearby code such as ConvertValue. I'm keeping Create for representation contexts and FromSpatialElement for spatial elements, because those calls take part in the wider rename too. dob takes the nominal value and stays as it is for now.

Here I only swap doa for Convert at the three call sites. The null handling stays exactly the same: the first reader still sets output 3 conditionally and the other two still set it to null. The declaration of GH_IFCEntity.doa has to be renamed, and every caller in the other files updated in the same step, or the build breaks. A test should check that a unit still comes out on output 3 wrapped the same way, and that a missing unit still leaves output 3 unset or null, as before.